The client has no way to tell it where the game executable lives. GameService needs a path to launch the game, but today nothing stores one and the user has no way to set one. Users should be able to browse for the game executable (an .exe or .dll) from the login settings and have that choice remembered across restarts in a gamelogin.json settings file. Only the path should be saved, because the account list still comes from the server at each login. Cancelling the browse should leave the current path as it is.

GameLoginSettings currently implements INotifyPropertyChanged and holds runtime state: the observable Accounts collection (already marked JsonIgnore), commands like DisconnectAccountCommand, and an authenticating flag. It has no notion of a game path and is not tied to the client's settings persistence, so nothing the user picks here survives a restart. The using list also carries references to the Security, Util, clipboard and SignalR client namespaces, which probably have no remaining use in this file. I'll drop them and bring in Welrenia.Avalon.Client.Config for the ISettingsFile contract.

I'll make the class an ISettingsFile with FileName "gamelogin.json" so the existing settings machinery can load and save it, rather than writing ad hoc file I/O here. The class is full of commands and server-driven state, and adding JsonIgnore to every member risks leaking one I miss. So I'll switch to MemberSerialization.OptIn and mark only GamePath with JsonProperty. The existing JsonIgnore attributes then become redundant but harmless. FileName itself gets JsonIgnore for clarity.

GamePath is a plain notifying property. It returns early when the value is unchanged so bindings and any save-on-change hook don't churn. It starts null until the user picks a file. BrowseGamePathCommand opens a Microsoft.Win32.OpenFileDialog filtered to *.exe and *.dll and seeds FileName with the current path, coalescing null to empty so the dialog doesn't fail. It only assigns when ShowDialog returns true, which keeps the old path on cancel.

Elsewhere, GameService has to read GamePath and handle it being unset. The settings registry probably needs to know about this file. The login view needs a field and a browse button bound to the command. A test should pin down the serialized JSON. It should contain GamePath and nothing else, in particular no Accounts or command properties. It should also check that GamePath round-trips through deserialization, and that setting the same value twice raises PropertyChanged only once.